When the game boots, the store is never set up, purchase metrics are not restored from saved data, and egg-bank drop tables stay empty. The HUD's gem store and egg drops therefore can't work. Boot should leave the store ready with its gem packs, previous metrics loaded, and egg drops available before the home camp appears.

Right now the loader starts the services and calls GameData.Load(). It then goes straight to adding Game and calling LoadHomeCamp. Nothing initialises InnerMetrics from saved data, nothing starts Billing, and GGEggBankItemDropManager never fills its tables. The store menu, the purchase counters and the egg drops all start from nothing. The fix is to call InnerMetrics.Init with GGSaveLoad.LoadMetrics(), then Billing.Initialize(), then GGEggBankItemDropManager.Init().

These calls go after GameData.Load(), because the pack definitions and drop tables probably come from game data. They go before LoadHomeCamp, since the camp and HUD may read metrics or drop eggs as they come up. I'll also log Billing.State and the pack count, so a bad store start shows in the startup log. The drop manager fills static dictionaries, so the test base has to clear them between boots, or a second Init could collide with the first; that needs checking. Tests should pin that Billing.State is Ready after boot and that the remote product ids match PremiumCurrencyPackDefinition.Definitions. They should also check that a purchase count persists through the saved metrics.